The PDF-generating forms no longer compile against the iText PDF library version the project is moving to, because the way the letter-size page constant is referenced does not exist there. Every report and invoice export must keep producing letter-size documents and build cleanly after the library update.

Right now this file builds two PDFs, in two separate methods, by creating a Document with PageSize.LETTER and margins of 0, 0, 10, 10, then handing it to PdfWriter.GetInstance with a FileStream. The library build we are switching to probably exposes the page-size field as PageSize.Letter instead of the all-caps name, so both calls fail to compile. The fix is just the rename. The margins and the writer setup stay exactly as they are. I could define a local alias or wrapper for the page size, but a direct rename is simpler and keeps this file consistent with the other forms.

The same rename has to go into every form that builds a Document, whether it calls PageSize.LETTER or the fully qualified iTextSharp.text.PageSize.LETTER. Some files also have using directives that no longer resolve, such as the Selenium ones and iTextSharp.text.pdf.parser, and those need to be dropped. I still need a look at whether any other renamed API is in use. A check should confirm that the project builds and that each generated PDF still comes out letter-sized with the same margins.